The printer configuration code has small readability problems. A local variable holding the result of the recheck after adding a printer is named `toDos`, which hides its meaning. Boolean results are also compared against `true` before being turned into exit states. Tidy both so the intent is clear and behaviour stays exactly the same.

After adding the printer, the code sleeps for a second and calls `set.CheckExist()` again. It stores the `State` in `toDos` and writes the Zennelia settings only when that is `State.OK`. The name says nothing about a recheck, and the comment just above already calls it "the recheck", so I'm renaming the local to `recheck`. It is scoped to that block, so nothing else refers to it.

Separately, `settings.SetZenneliaState() == true ? State.OK : State.ActionFailed` compares a bool to `true` for no reason. I'm dropping the comparison, and doing the same for `settings.IsValid == true` in the sibling file so both read alike. This only stays identical if both expressions are plain `bool`. If either were `bool?`, removing `== true` would stop compiling rather than change meaning, so the build settles that. The exception handling and the exit-state mapping are untouched. No new test is needed; the existing checks for OK versus ActionFailed and OK versus PrinterInvalid should still pass.